In DropQueue, the private field holding queued supply drops is named `pending`. The other private fields in the class, `_log` and `_claimGate`, use a leading underscore. The same mismatch shows up in RollingLog, where the lock object is `sync` while `_path` beside it is prefixed. Both classes should follow the underscore convention for private instance fields. Behaviour must not change: the queue contents, delay handling, locking, claim-gate signalling and log messages should stay exactly as they are. Consistent naming makes fields easy to tell apart from locals and parameters, and it keeps style checks quiet.

DropQueue keeps its queued drops in a private readonly Queue of (SupplyDrop, ReadyTicks) tuples named `pending`. That queue is also the lock object for `Add`, `Claim`, `RetireClaim` and `Clear`. `Claim` peeks at the head, compares `ReadyTicks` with `Environment.TickCount64`, sets `_claimGate` and dequeues. `Clear` consumes the gate with `WaitOne(0)`, counts what is left and drains the queue with a log line per drop. The only problem is the name. Every other private field here, like `_log` and `_claimGate`, is underscore-prefixed, and so `pending` reads like a local.

I'm renaming it to `_pending` everywhere it appears: the declaration, the `lock` statements, `Enqueue`, `TryPeek`, `Dequeue`, `Count` and `TryDequeue`. This is purely textual. The lock still covers the same object instance, so the mutual exclusion between `Claim`, `RetireClaim` and `Clear` around `_claimGate` stays as it is. Ordering and the head-only readiness check are untouched too. I'm not introducing a separate lock object even though RollingLog uses one. Locking on a private field nobody else can reach is fine, and swapping it would be a behavioural edit hidden inside a rename. The field is private, so no callers outside the class can be affected. Still, I should search the project for reflection or tests that reach the field by name, because those would probably break silently.

The same convention gap exists in RollingLog, where `sync` sits next to `_path`. I'll rename that one to `_sync` at the same time and update the `lock` around rotation and append. No new tests are needed. The existing tests for queue delay, claim-gate behaviour and `Clear` counts should pass unchanged, and a clean build confirms that every reference was updated.